When an operation is invoked with verbose tracing, the gRPC client's events for sent requests are not reliably attributed to their call, most visibly in streaming calls. Every message sent or received in unary, server-stream, client-stream and duplex calls should be traced inside its own call start/stop span, so that verbose output can be read per call.

Today Start builds the call options, enables meta-event processing on the tracer, logs BelvaraCallStart and then starts the call. The send path computes the message size and awaits SendRequest directly on whatever execution context the caller happens to be in. For streaming shapes, later writes run from a context that did not flow from the call's start. The client's events on other threads then lack the call's activity id and land outside the BelvaraCallStart/BelvaraCallStop span. The existing EnsureCorrectActivityIdOnCurrentThread after the await only repairs the current thread, not events the client raises on its own threads.

I will capture the ExecutionContext in Start, right after BelvaraCallStart, and run SendRequest inside it with ExecutionContext.Run. Only the synchronous start of the task runs inside Run, and the await happens outside it. If a send comes before Start, there is no context, and I throw CallNotStartedException. A CLI test should invoke all four call shapes. It should count 7 MessageSent and 7 MessageReceived events inside 4 call spans, and check that the endpoint-less reflection operation is reported as one failed operation.